After editing a bank account in the Maui withdraw page, the user's saved input should be restored onto the account they were editing. Today it lands on whichever account happens to be selected after the list reloads. That can overwrite the wrong account's fields, and it can also crash when nothing is selected.

Right now the code replaces SelectedAccount with a blank BankAccountDto that keeps only the old Id, then calls LoadBankAccounts. Afterwards it copies BankName, AccountHolderName and the other saved fields onto whatever SelectedAccount is at that point. The reload probably picks an account on its own, so the saved input can end up on a different account than the one edited. The code also reads SelectedAccount.Id without a null check, and it writes to SelectedAccount after the reload without one, so either step can throw a NullReferenceException.

I'll capture the edited Id first, falling back to Guid.Empty when SelectedAccount is null. After the reload I'll reselect the matching entry in Accounts. If that account is no longer listed, I'll keep whatever the reload selected. The copy will only run when both account and SelectedAccount are non-null. I'm keeping the existing flow rather than skipping the reload. Tests should check that the edited account is reselected and receives the input, that the fallback works when the account has disappeared, and that no exception is thrown when SelectedAccount starts as null.